Many game tests open a level the same way. They start at the main screen, set the user's level, tap start, wait, and close the tutorial and mission popups. Each test spells these steps out by hand, and the game scene tests keep their own private copy of the sequence. One test needs the popups left open and so cannot reuse it. The start-a-level steps should live in the common test base and serve every test class, including ones that keep the popups. The level-complete test should also check that the level gets logged to analytics.

Right now GameSceneTests has a private Play(level, before) helper. It calls StartAtMain, sets Data.user.Level, runs the optional callback, taps btnStart, waits 3.5 seconds, asserts the game scene is active, and closes TutorialPopup if one is present, then MissionPopup. The board-based tests (BoardTest's Play(Stage), RuleTests, ServiceTests) repeat the same steps inline with slight drift. Some skip the tutorial check and some skip the trailing wait. EscapeClosesTheNewestPopupElsePauses repeats them because it needs MissionPopup still open when it presses escape.

I'm moving the helper to PlayerTest as a protected method so every subclass shares it. It gets an optional keepPopups flag that returns right after the scene assert and tutorial detection, leaving both popups in place. That way the escape test can call Play(2, keepPopups: true) and the private copy in GameSceneTests goes away. A second helper just for the escape case would be an option, but one flag is smaller and keeps the single sequence authoritative. The base version reads GameData.Instance directly because the Data shortcut belongs to subclasses. With keepPopups set, the return value still reports whether a tutorial was shown.

Separately, the test that taps btnNext after finishing level 10 should assert that Server.Requests contains a /analytics/log_level request carrying userId 1 and level 10. That pins the analytics call alongside the interstitial check. The escape test's remaining assertions should hold unchanged, since the popups are left exactly as before.